The renderer parks its worker threads between passes with Thread.Suspend and wakes them with Thread.Resume. These calls are obsolete and are probably unsupported on modern .NET runtimes such as the Linux/Xvfb setup the new tests run under. They also race: a wake-up sent before a worker has actually parked is lost or fails. Workers should sleep between passes and reliably wake once per pass when Update starts one. Closing the window should still release every worker so it exits cleanly.

Today MathThread.Run loops while game.running, calls Suspend on its own thread, and checks running again after waking. Update resumes each thread to start a pass, and OnExiting clears running and resumes them all so they fall out of Run. Suspend and Resume are deprecated and may not work on the runtime the tests target. Resume on a thread that has not reached Suspend yet can throw or leave the worker stuck. Update also bumps threadsRunning with plain ++ and -- even though the comment says workers change it with Interlocked. That is a data race on the counter the pass-completion loop depends on.

I want one AutoResetEvent per worker, stored in a wakeUp array next to threads and created before each thread starts. A worker calls WaitOne on its own event, and Update and OnExiting call Set. An AutoResetEvent remembers a Set that arrives before the wait, so no wake-up is lost. It also lets exactly one wait through, so each worker runs one pass per signal. A single shared ManualResetEvent would need resetting at the right moment and could let a fast worker loop into a second pass. Monitor pulses would bring back the lost-wake-up problem. The increment and decrement of threadsRunning in Update become Interlocked, keeping the initial 1 as a guard while the signals go out.

On exit, running must be cleared before the events are set so that a woken worker skips rendering and leaves Run. Tests should check that every frame completes exactly one pass. They should also check that teardown, which clears running and sets every wakeUp event, lets the workers finish without hanging the process.